The "Click Me" repeat button in the example GUI changes the speed once per GUI event. OnGUI runs several times per frame, so the speed rises faster than the per-second rate suggests and depends on how many events occur. The speed should change once per frame, at a rate that stays the same from frame to frame.

Right now OnGUI calls GUI.RepeatButton and then adds Time.deltaTime * 0.2 to m_speed while the button is held, or subtracts Time.deltaTime * 0.04 otherwise, on every call. Layout, mouse and repaint events each trigger OnGUI, and every one applies a full frame's worth of deltaTime. So the acceleration counts the same frame several times. I could move the speed update into Update, but then I'd have to carry the held state out of OnGUI across calls.

The simpler fix is to keep the logic in OnGUI and gate it on the event type. I still call GUI.RepeatButton on every event, because the button must be drawn and take input no matter what. I store its result in a local and return early unless Event.current.type is Repaint. Repaint happens once per frame, so the speed step is applied once. Any code later in OnGUI, probably the gauge updates, is skipped on non-Repaint events too, which I need to check is fine. A test should send several non-Repaint events followed by one Repaint and confirm that m_speed changes by exactly one step.